When one of these generated protobuf deserializers reads a message whose repeated field is still null on the target object, the entries are read into a new list, but that list is never stored back on the object. After deserialization, fields like scoreList, itemList, posList and headIconID stay null even though the wire data held elements, so the received data is silently lost. Any message with a repeated field that arrives with no list already set is affected. Deserializing should leave every repeated field populated with the entries read from the stream, whether or not a list existed beforehand.

Each repeated-field case in the read methods takes the current list from the object, such as a.scoreList or a.headIconID. If that is null it creates a new local List and then adds every consecutive entry to that local. The local is never written back to the field. When the object already holds a list, appending works because the local and the field point at the same instance. When the field starts null, which is the usual case for a freshly constructed message, all the entries go into a list nothing references.

The fix I want is to assign the new list to the field at the moment it is created, chaining the assignment so the field and the local share one instance. The alternative the code hints at is to write the field back after the do-loop finishes. That is worse, because a field-1 run that comes back through the outer switch later would need the same write-back in every path. Assigning up front also means a non-adjacent later run finds the existing list and keeps appending to it. The comments already describe that accumulation, and it only holds once the list is stored. Packed and unpacked int lists share the same null check, so one assignment covers both wire forms. The same pattern appears in the other serializer files for fertilize, nIndex, rank, rankList, strDisNum and more, and all of them need the same treatment. I should still check the files not listed here.

A test should deserialize each affected message with its repeated field unset and assert the list is non-null and holds the expected entries. It should cover a packed int block, unpacked ints, and two separated runs of the same field number, and check that both runs end up in one list in order.